The script panel's command handlers have numbered names such as ncommand_31_Click, ncommand_22_Click, ncommand_43_Click and ncommand_35_Click. These names say nothing about what each handler does, so reading the Alt+P shortcut path or any click wiring means looking the handler up. Give each handler a name that describes its action, with no change in behaviour, so the panel is easier to maintain.

In this part of FormScripts, the Alt+P branch of the key handler calls ncommand_35_Click, which closes the current editor. ncommand_31_Click builds a NewProjectContext with this form as owner, so it is the new-script action. ncommand_22_Click duplicates a file. ncommand_43_Click renames the selection, and its comment says it renames the project when the explorer has focus and a project is selected. The numbered names hide all of this. The other partial file of the same class is getting matching renames, such as saveCommand_Click, deleteCommand_Click and closeCommand_Click. So I name these after their actions too: newScriptCommand_Click, duplicateFileCommand_Click, renameCommand_Click. The Alt+P call must point at closeCommand_Click, the method's new name in the other partial file. I only rename, and I leave the method bodies untouched.

The risk is a missed reference. These are private event handlers, so they are probably also attached in designer code or in an initialization method. Every Click += subscription to the old names must change, or the build breaks. I also need to check that no two parts of the partial class end up with the same name. There is nothing new to test. A build, plus a quick check that Alt+P still closes the editor and that new, duplicate and rename still work, should be enough.